Three behaviours of the Survision adapter need fixing. First, a dead detection unit raises a fresh diagnostic alarm on every diagnostic round, even while the same alarm is still open, so operators see duplicates pile up. Second, alarms raised by ping replies can miss the flush of the round they belong to. Third, stored transits for which recovery finds nothing to send stay in storage forever and are retried on every tick. The wanted outcome is one open alarm per fault, each round fully flushed, and no orphaned transits. The tests should pin all three down.

Today the diagnostic task starts each pinger with SendAsync and does not keep the returned task. It flushes the alarm cache right after the loop, so alarms set by callbacks that finish later are not in that round's flush. When a detector reports a fault, the task closes stale diagnostic alarms that differ from the current status. It then always opens a new ErrInterfaceDef alarm. It never checks whether one with the same details is already open, so a unit that stays dead gets another alarm every round. The end-to-end test reflects this: it waits for at least three alarm messages before checking that only one alarm is stored.

For the duplicates, I could deduplicate inside the alarm cache. But the knowledge of what is open lives with the alarm manager, so I check alarmManagerClient.GetAlarmsToCloseCurrentOpenedAlarms for the asset. I skip the open when an alarm with DIAGNOSTIC_ALARM_CODE and ErrInterfaceDef details already exists. For the timing, I collect the SendAsync tasks and wait for all of them before Flush. That is simpler than making the tick async, and after Tick returns the round's statuses and alarms are complete. In recovery, when GetNotAggregatedMeasurements gives nothing back, no later tick would produce anything for those rows either. So I delete them instead of leaving them forever.

In the tests, the end-to-end case can no longer wait for three alarm messages, because a dead unit now yields one alarm, and that wait would probably never finish. Instead it waits for at least 15 status messages, which should be three rounds of five. Then it asserts a single stored alarm. The dead-unit test, renamed to say one alarm, keeps the task in a variable. After the first tick it inserts the raised alarm through FileAlarmAgent for TD-B, so the manager sees it as open. It clears the recording cache and ticks again. Because Tick now waits for the pings, I can assert without polling that there are exactly 10 status messages and that the cache recorded no alarm.

The recovery test is renamed to say it deletes the transits. Before, one transit, Id 5, stayed in the repository. Now the test waits until the repository is empty. The assertion on the two sent measurement collections stays as it is. An edge case to keep in mind is that the open-alarm check matches only ErrInterfaceDef details. That is the only diagnostic alarm this code opens, so it is enough here.

Alongside this, the alarm manager's debug line counted assets rather than alarms. I change it to sum the alarm counts and treat a null Alarms as zero. The listener loop also needs care: it called Result on failed accept tasks and never stopped the listener. It should dispatch only successfully completed accepts, but still queue a new accept, and stop the listener on exit.